The Ergebnisverteilung loader in ReportDataManager still compares WertHerkunft against the old BuchungBilanzTypen member names Fibuwerte and Sonstigebilanz1. The enum members are being renamed across the codebase, so this code has to use the new names. It should still build, and the status label should stay Fibu, SB or HB as before.

Right now the status text for "Lade Ergebnisverteilung" comes from a nested conditional on settingsBilanz.WertHerkunft. It gives "Fibu" for BuchungBilanzTypen.Fibuwerte, "SB" for Sonstigebilanz1, and "HB" for anything else. The enum values are being renamed to spelled-out names. Other places already switch Hb/Handels to Handelsbilanz and Sb/Steuer to Steuerbilanz, so these two comparisons would stop compiling. I map Fibuwerte to Finanzbuchhaltung. I map Sonstigebilanz1 to Steuerbilanz, since the "SB" label and the Sb-to-Steuerbilanz rename elsewhere suggest that member meant the tax balance sheet.

The label strings and the fallback to "HB" stay as they are, so only the enum references change. The comment above still mentions Sonstigebilanz1 and probably wants updating too. A test should check each source: Finanzbuchhaltung gives "Fibu", Steuerbilanz gives "SB", and Handelsbilanz or any other value gives "HB" in the status message.